The world currently has only the distant giant tree near the far end of the map, and nothing marks the nearer area close to where players start. We want a second, landmark "mother tree" standing in that nearer area, so the space feels anchored and easier to navigate.

The world-building routine lays down a grid of terrain cubes, colouring them with Perlin-noise variation, then places a single Yggdrasil at (-4, 1.85, 104) at 0.7 scale before loading the RennemexVertexLit and RennemexVertexGlow shaders for the rest of the scene. Apart from that one tree, no landmark occupies the closer part of the map. I want a distinct mother tree there, so I'll call a MotherTree builder at (-10, 0, 24), right after the Yggdrasil call and before the shader and material setup, matching how the existing landmark slots into this sequence.

I'm not reusing Yggdrasil with another scale because the mother tree should have its own silhouette, so it probably gets its own builder. That method still needs a look: whether it exists with a Vector3-only signature, and whether it builds its own materials, since the lit/glow materials are only created after this point.

I'm also not sure about the Y of 0. The terrain cube height follows a hill value, so I need to check the ground height near x=-10, z=24 to make sure the tree doesn't float or sink. A test should confirm the tree's objects appear at that position and that nothing else in the scene generation changes.